Two methods that read a data_info node from an XML file each create an XmlDocument that is never used. The actual document comes from UtilityGeneral.LoadXmlDocument. The leftover object is dead code that triggers unused-variable warnings and misleads readers, so it should go, with behaviour left unchanged.

Both methods return early with the current value on their guard path. Otherwise each builds a local XmlDocument named doc, then ignores it. The node comes from UtilityGeneral.LoadXmlDocument(filePath, "XML_DOCUMENT_KEY_PLACEHOLDER") with SelectSingleNode. The first method queries "data/data_info" and the motor-data one queries "settings/data_info". Since doc is never read or passed anywhere, it only allocates an object and probably raises a compiler warning. A reader could also wrongly think the file is loaded into it somewhere.

I could instead route the loaded document into doc and query from there. That adds nothing, because the chained call already does the work, so I will just delete the two declarations. I'll check that no later line in either method refers to doc. Behaviour should not change: the same loader, key and XPath are used. Existing tests that read a sample data file and a motor settings file should still return the same values.